The components layer does not build against the current core library. That library has renamed its enumeration members, and the preference-set lookups in this file still use FilterFieldValueOperator.Equals for both the CARD_ID filter and the exact NAME filter. Other component classes still use older names for operators, ISH types, levels and card type elements. All of them should compile against the current names. Filter behaviour must stay the same: equality matching on card id and, where it applies, on set name.

In this file, the code that builds preference-set filters adds a NumberFilterTableFieldValue on CARD_ID with the operator FilterFieldValueOperator.Equals. It does this in two places. In the second method it also adds a StringFilterTableFieldValue on NAME with the same operator when the name filter takes the non-wildcard branch. The operator enumeration in core now calls its equality member Equal, so these references no longer resolve. The same rename is showing up elsewhere: Equals and EqualTo in the folder and publication-output code, eq in the inbox settings. This is a naming alignment, not a change in behaviour.

The fix is to replace each equality reference with FilterFieldValueOperator.Equal. I am not adding aliases or wrapping the old names. That would keep two spellings alive, and the other callers are already moving to the new one. I leave the other branch of the name filter alone, along with the setNames list filter and the null-or-empty checks. The other files need matching edits: In/NotIn, the ISHType and ISHLevel members for annotations and publications, the CardTypeElement members, and unused usings. Any remaining callers still need a search. A test should confirm that looking up sets for a card still returns only that card's sets. It should also confirm that an exact name still matches just the one set, and that an empty name list still returns every set of the card.